The per-element setters for array fields such as LoyaltyResult, PaymentReceipt and CustomerOrder report the wrong position when the given index is past the end and the value gets appended. Callers need the index where the value actually landed, so they can read it back.

When the index is at or beyond the current array length, these setters call the matching AddItem method. On success they return the Length method's result. After a successful append, the length is one more than the position of the new element. So the value they report is one past the real slot, and a caller who reads back at that index either goes out of range or gets the wrong element. The failure path returns -1, and I leave it as it is. The fix is to return the length minus one right after AddItem succeeds, which is the new last index. I could re-derive the index another way, but length minus one matches how the append works and keeps every setter the same.

The same pattern is repeated for many fields and message classes: AcquirerID, TransactionTotals, PaymentBrand, LoyaltyAccount, and others. Each one needs the same correction so they all behave alike. It is probably worth searching the whole project for any other setters that still return the bare length. A test should start with an empty or short array, set a value at an index past the end, and check two things: the returned index equals the old length, and reading the array at that index gives back the value just set.